The prevalidation-error constructor in the entity model names its local list and loop variable `validivalidationscolumns` and `validivalidationscolumn`, which is unreadable and says nothing about what they hold. They should be renamed so the code plainly reads as collecting the columns that failed validation. Behaviour, including the error message text, must not change.

The constructor walks `simpleValidationErrors`. For each field it looks up the column with `@object.BaseView.GetColumn(field)` and adds it to a list. It adds the matching `BasicValidationError` to a parallel list and appends "Name: error" to a message, separated by ", ". It then stores the columns in `this.columns` and the errors in `prevalidationColumnErrors`. Where the odd name `validivalidationscolumn` comes from is unclear. What the variable actually holds is a column that failed validation, so I'll call it `invalidColumn` and the list `invalidColumns`. That fits the naming cleanup going on in nearby code, where names like `a1`/`rgv` become `views`/`tables`.

These are local variables, so nothing outside the method is affected. All I need to do is update every use: the list declaration, the `Add` call, the `message.Append` of `Name`, and the `ToArray()` assignment. Nothing semantic changes: the ordering, the separator and the brace-wrapped message described in the comment all stay the same. A test would be enough to confirm this: two errors should still give "{Name: Required, Age: Range}", and none should give "{}".